The configuration properties in the SmartScanner helper each resolve the config service into a local variable named `c` and then use it for both the lookup and the fallback. With a dozen near-identical getters, that one-letter name makes it hard to see at a glance which object supplies the stored value and which supplies the default, and it slows down review of the fallback rules. Please give that local a descriptive name in every getter so the code reads clearly. Behaviour must not change at all: same values, same fallbacks, same error handling.

Each property getter here follows the same pattern. It resolves `IConfigService` through `DependencyInjectionContainer.ResolveService`, casts it to `Services.ConfigService`, and keeps it in a local called `c`. It then asks `c.ConfigManager.GetParameter<T>` for the plugin-level value. If that is missing, it returns the matching runtime default from the same object, such as `c.ApiKey.Value`, `c.LoginServerApi.Value` or `c.CocktailTagId.Value`. The password and app-path getters work a little differently: they pull the raw string with a null-conditional, replace it when it is null or whitespace, and the app-path getter also returns `c.SmartScannerAppPath.Value` from its catch block.

Nothing here is broken. The problem is legibility. `c` carries no meaning, and because the same object is both the source of the override (through `ConfigManager`) and the source of the default, a reader has to keep the whole getter in mind to follow it. A name like `configService` makes each line say what it touches, and that matters most in the places where the fallback rules differ.

The repetition suggests a bigger refactor: resolve the service once through a private helper, or collapse the getters into a generic "parameter or default" method. I'm not doing that now. The getters deliberately use different "unset" rules. The plain string settings treat null or empty as unset. The password and app-path settings also treat whitespace-only input as unset. The Guid settings fall back only when the parameter is null, so a stored `Guid.Empty` is returned as is. A shared helper would have to encode all three rules and could easily flatten them by accident. Resolving the service once would also change timing, because right now every property access resolves it fresh. A pure rename keeps every one of those properties exactly as it is.

The edge cases are about keeping everything identical. Every use of `c` inside a getter has to be renamed, including the fallback branches and the `return` inside the catch in the app-path getter. That return still compiles because the local is declared before the `try`, so it stays in scope. The null-conditional on `PasswordServerApi?.Value` and the null-conditional chains on `GetParameter` must stay exactly as they are. I also need to check whether the class already has a field or property named `configService`. A local with that name would shadow it silently, which would make the code more confusing rather than less.

Nothing outside this file needs to change. The locals are private to each getter, and the public property names and types stay the same. Callers don't need a look. I'll still grep the file for any remaining bare `c.` so no getter is left half-converted, and I'll keep the existing comments, including the Russian ones, where they are.

Since this is behaviour-preserving, the existing tests for these properties should pass unchanged. If coverage is thin, the useful cases are the distinct fallback rules. A null or empty plugin string should fall back to the runtime value. A whitespace-only password or app path should fall back, while whitespace for the other string settings should be returned as is. A missing Guid parameter should fall back, but a stored `Guid.Empty` should be returned. An app path that fails normalisation should return the runtime default.